When the basic enterprise information loads into the sheet, errors either crash out or disappear. A failed GetQYJbxxNew call, a reply that is not well-formed XML, or a missing OnlineDeclare folder on save is not caught at all. Any failure while filling the sheet is swallowed without a word, leaving a half-filled sheet. Users should get a warning that gives the reason in every case, so they know the data did not load.

Right now the load method makes the service call, parses the reply by setting InnerXml, and saves xmlOrign to csh_qyjcxxModel.xml under OnlineDeclare, all before the try block. An exception from any of those steps escapes the method unhandled. The fill that follows sits inside a try whose catch (Exception) is empty. A node that is not found, an unparsable date or an absent lookup file stops the fill partway. The cells already written stay on the sheet and the user sees nothing. The same pattern appears in the sibling forms that call GetQYJbxxNew and write the same model file, so I'm changing them all the same way.

I'll wrap the fetch, parse and save in their own try. On failure it calls MessageEx.ShowWarnMsg with the exception message and returns, because there is nothing valid to fill from. I'm keeping this separate from the main try rather than merging the two. The early return makes it clear that the fill never starts on a bad or unsaved reply. The existing catch around the fill gets the same warning instead of staying empty. Partially written cells still remain; I'm not trying to roll them back. I'll update the comments so they no longer say exceptions are discarded. A test should check three things. A failed service call shows a warning and leaves the sheet untouched. A missing save folder does the same. A missing node during the fill shows a warning rather than passing silently.